The system-administration pages each name the result of their permission check differently (b, ex, flag, pd, isht, even power), and some methods copy their input into a pointless extra local. This makes the pages harder to read and compare. I want one consistent name everywhere, and no change in behaviour.

In this page, Page_Load stores the result of power.get for "权限组管理-添加" in a bool called b and returns with the nopower2 message when it is false. Sibling pages store the same kind of result as ex, flag, pd, isht or power. The name power shadows the power class, so those pages have to write 进销存高级版.power.get. I'll rename every one of these to hasPower. It reads as a question, it matches what the value means, and it stops clashing with the class name. Changing the helper itself, or moving the check into a shared base page, would be a bigger refactor than this needs.

In add, returnStr is only a copy of str that is split once. I'll split str directly, and do the same with edit's local copy of addStr in the parameter page. The split characters 'τ' and 'Φ' stay the same, as do the insert into userpowergroup and the message text. A test should check two things: a user without the permission still gets the nopower2 alert and nothing is inserted, and a valid str still creates the group.